Recorded road files do not load on devices whose locale uses a comma as the decimal separator, such as German. The recorder writes the car's position and rotation samples using the current culture. The loader reads them back the same way. On those devices a value like one and a half comes out as "1,5", which collides with the field separator. Road data should be written and read the same way on every locale, so barriers and paths end up where they belong.

The loader in DataManager splits each road text asset on underscores into samples, splits each sample on commas, and runs float.Parse on the three fields. The comment already admits that float.Parse uses the current culture. On the GMTools side, the recorder builds each "x,y,z_" sample by concatenating floats into strings, which also formats them with the current culture. The format's field separator is a comma. So on a de-DE device a recorded sample comes out with extra commas, and the loader takes the wrong pieces as x, y and z. Files recorded on an English machine also misread on a German one, because "1.5" is not parsed as intended there.

I could switch the file's separator to something other than a comma. That would break every existing road file and still leave parsing dependent on locale. The cleaner fix is to pin both ends to CultureInfo.InvariantCulture. GMTools formats each component with ToString(CultureInfo.InvariantCulture), including the y value lowered by 0.2 and the euler angles. Both parsing loops in DataManager pass the invariant culture to float.Parse. The separators stay as they are, existing files recorded with invariant-style output keep loading, and I'll update the comment to say the numbers are read in the invariant culture.

Tests should run under a comma-decimal culture. That needs a helper that temporarily sets CultureInfo.CurrentCulture, for example to de-DE, and restores it afterwards. Starting the game under de-DE should place the first barrier where it lands normally. Recording under de-DE should still produce files that pass the existing recorded-file assertions.